Command buttons on an editor's container actions stay runnable even when their command is suspended or closed. A button should run only while its command is open. A suspended or closed command should show as unavailable, so users can't launch work that shouldn't run.

Right now CanExecute and IsSuspended on the BO command class are plain settable Object properties. Nothing ties them to the command's Status, so whatever reads them gets an untyped value that nobody keeps in sync. The meaning I want is that Status 1 is closed and Status 2 is suspended, so both flags can be derived from Status. I'm making them read-only Boolean properties rather than keeping setters that callers would have to remember to update. IsSuspended is true when Status reads as "2". CanExecute is true when the command is not suspended and Status is not "1". I compare through Convert.ToString because Status is probably an Object that may hold a string or a number, and Convert.ToString also handles Nothing.

Any code that assigned these properties will no longer compile, so I still need to check for callers that set them. The editor's button command probably already forwards CanExecute. The test adds two CMD rows, one with status "0" and one with "2", opens the EMPInfo list, and checks that "Mail" can execute while "Pay" cannot. A closed-status case would round out the coverage.